Several notification handlers read enum values such as the sound type and screen ID out of a notification's data by going through an intermediate integer conversion. That extra step is noise, and it may not behave the same on every runtime we target. Handlers should read these values directly as their own enum types, and the sound playback and pause-screen behaviour should stay exactly as it is.

The AudioManager handlers, the two FX sound ones plus OnDisplayScreen and OnHideScreen, take notif.data["soundType"] or notif.data["screenID"], unbox the value as int, and then cast that to SoundType.FXSoundType or GUIManager.GUIType. The same pattern appears in PickableObjectInteraction and RadioactiveBarrelInteraction. If the posting side boxes the enum itself, the int step unboxes an enum as its underlying type. Mono and .NET allow this, but it adds nothing, and on a stricter ahead-of-time runtime it is probably a risk. The simpler form is to unbox straight to the enum type. I could instead keep the int form everywhere and force posters to box ints, but casting directly to the enum matches what the handlers actually want, and it keeps the type visible where it is used.

The edge case is a poster that stores a raw int under these keys. Unboxing that directly to the enum works on Mono, but I still need to check each poster of these notifications to confirm what it stores. The same cleanup pass also removes a Vector3 initialiser assigned to a Vector2 field and a redundant Vector2 cast, so other files need the same treatment. A test should post each notification with an enum value. It should then check that the expected FX clip is looked up by (int)type, and that PauseGUI display and hide still pause and resume every FX source.